During new-game character creation, pressing Next on the class step before any class has been picked throws an exception. Instead, Next should do nothing there and leave the player on the class step. Once a class is chosen, Next should record it and move on as usual.

In PanelChooseClass the handler already reads the current selection and prints "Selection is null" when none is picked. The Next branch, though, checks only elem.elemData1 == "Next" and then assigns getCurrentSelection().elemData1 to the main actor's classId. With nothing chosen, that dereference fails. The fix I want is the smallest one: guard the Next branch on curSelection being non-null, so a premature Next falls through and nothing is assigned or advanced. Disabling the button until a choice is made would also work, but it would touch the panel's UI state, and the handler is where the failure happens. The stale comment explaining the bug goes away with it.

The test should walk through the intro, New Game, and the race step, then press Next on the class step with no choice and assert that no "Exception" appears in the output. It should then pick Mage and press Next, and check that classId is "Mage" and that the class list is no longer on screen.